Several local names in the question-building code of TipuWene_Question are hard to read. The temporary array holding each three-letter question group is called `A`, and the counter that walks the letter buttons is spelled `texureLoadIndex`, though it has nothing to do with texture loading. Readers have to reverse-engineer their purpose. Rename them so the code says what it does, with no change in behaviour.

The loop over CharTool.game2Q takes three entries at a time into an array named `A` and adds it to `questions`. Later, a counter named `texureLoadIndex` starts at 0, is compared with `correctButtonIndex` (from Random.Range(0, 3)) and is incremented once per ClickableRingFeedBack in `letterButtons`. It picks which button gets the correct letter and picture. Its name is misspelled and suggests texture loading, which it does not do. I'll rename `A` to `group` and the counter to `buttonIndex`. That matches `correctButtonIndex`, which it is compared against, though the sibling question class names its counter `counter`. Changing the loop structure is out of scope. So is fixing the throw when the game2Q length is not a multiple of three.

These are local variables, so nothing outside the methods refers to them. Every use has to be updated together: the three assignments and the Add for the group, and the declaration, the comparison and the increment for the counter. The other renames across the project are separate. No behaviour changes, so a check only needs to confirm it compiles. After that, one correct button is still chosen per question, and questions are still built in groups of three.